The billing status selector (active / inactive / both) refers to an EntityStatus value, All, that the shared enum apparently no longer defines, so the billing code does not build. The "both" option needs to map to the enum's real value so show-all filtering keeps working.

The status property's getter turns layoutRadio.SelectedIndex into an EntityStatus value. Index 0 gives Active, 1 gives Inactive, and anything else falls to the default and returns EntityStatus.All. The setter goes the other way: Active selects index 0 and All selects index 2. Other billing code is being moved to Active, Inactive and Both. The SetStatus comment says Both uses an empty filter that removes the status filter. So All probably no longer exists and should become Both in both directions.

I could add an All alias to the enum instead. I won't, because SetStatus and the designer grid already use Both, and two names for one meaning would invite mismatched switch cases. The getter's default still covers index 2 and any other index, such as no selection, and returns Both. A test should check the round trip: setting Both selects index 2, index 2 reads back as Both, and Active and Inactive map to their own indexes. The All, Display, Normal, Reset and ACTIVE references elsewhere already use the new names.